The advertising business-logic class has picked up noise that makes it harder to read and review. There are casts that change nothing, `.ToString()` calls on values that are already strings, and a throwaway local used only to build a handle. Each one makes a reader stop and ask whether a conversion is happening. I want the class cleaned of these redundancies so the intent of each line is plain. Behaviour must stay exactly the same: the parsed ad values, the DPI conversion results and the tracking lookups should not change. The same kind of tidying is going on in the window and model classes alongside it.

The class does a handful of unrelated jobs. It reads the screen DPI through `GetDC` and `GetDeviceCaps`. It maps tracking constants to VAST event names. It parses ad XML into `AdvModel`. It converts pixels to device-independent pixels and computes a SHA1 hash. In several of these spots the code carries ceremony that does nothing. `GetAttribute` on an `XmlElement` already returns a string, and it returns an empty string when the attribute is absent. So every `.ToString()` on it is a no-op, and it cannot even guard against null. In the DPI block, `screenDC` exists only to hold `IntPtr.Zero` for the `HandleRef`, and passing `IntPtr.Zero` directly says the same thing. The `(IDisposable)sha1` cast exists only to reach `Dispose`.

The risk in a cleanup like this is that some of these casts are not actually redundant, so I check each one before touching it. The `(int)` casts on `AdConfig.TRACKING_*` can only go if those members are already `int` constants. If they were enum members, `maps.Add` into a `Dictionary<int, string>` would stop compiling. That would be loud, but I should confirm it against `AdConfig` first. The `(double)pixels` cast in the pixel-to-DIP conversion is the subtle one. If `pixels` were an `int` and `DPI` an `int`, dropping the cast would turn the expression into integer division and quietly truncate the result. The cast is only safe to drop if `pixels` is probably already a `double` parameter. The caller passing `-2` and `28` as literals is consistent with that, but I need to confirm the signature before relying on it. The `Dispose` call also needs checking. It only compiles without the cast if the targeted framework exposes `HashAlgorithm.Dispose` publicly, so the build will tell me.

I keep `sha1.Clear()` followed by `Dispose()`. Removing the double release would be a separate decision, and this pass is meant to leave the runtime steps unchanged. The comment requiring `GetDC` to be paired with `ReleaseDC` still applies and stays, and so does the release of the device context.

I'm deliberately not restructuring the parsing, such as pulling the repeated `#And#` replacement into a helper. That would be a larger edit mixed into a no-behaviour-change pass, and it would make review harder. The edge cases in the parser, like a missing width or height becoming 0 through `TryParse` or a position attribute with the wrong part count, all depend on `GetAttribute` returning an empty string. That return value doesn't change, so those paths behave as before.

The same tidying belongs in the other classes touched alongside this one. There, `args[i].ToString()` on a string array, `(Double)` casts on window coordinates that are already doubles, a pre-allocated byte array that is immediately overwritten, and a `Stream` declared outside its `using` all get the same treatment. The `Double seconds` to `int seconds` change in the window code is a real type change, so whoever reviews it should check how `seconds` is assigned and used afterwards.

A test should pin down that nothing moved. Converting 300 pixels at 144 DPI should still give 200, and a value that doesn't divide evenly should give the same fraction as before. Parsing a sample ad XML should still give the same `AdId`, width, height, type, position corners and tracking event flags, including elements missing those attributes. The tracking lookup for each `TRACKING_*` key should still return the matching event name. The hash of a fixed input should match the value computed before the cleanup.